Phones don't vibrate when the player hits a rat or a trap cat. The check only accepts a device model reported as exactly "iPhone", but real devices probably report a model with a version suffix. Every iPhone model should vibrate on these hits; other devices should not.

In Rato, both hit paths call Handheld.Vibrate() only when SystemInfo.deviceModel equals "iPhone". That is an exact string comparison. On real hardware the model string probably carries a hardware identifier after the name, something like "iPhone" followed by numbers. So the equality almost never holds and the vibration feedback silently does nothing. I'll switch to a StartsWith("iPhone") test. It keeps the current intent of iPhones only, without needing a list of every model. A platform check would also let iPads or iPods through, and I don't want to widen the scope.

TrapCat has the same check and needs the same fix. Other vehicle classes should be grepped for the pattern too. The comment above the first check still says "exactly", so it will be out of date afterwards and deserves a look. StartsWith with a plain string is case-sensitive, which is fine because the prefix is written as "iPhone". A test should pin down three cases: "iPhone" alone still vibrates, a suffixed model like "iPhone10,3" now vibrates, and an "iPad" model does not.